In the encrypt and decrypt routines, the inline comments on the two key-decoding lines say "Set Private Key" and "Set Public Key". Nothing is being set: the lines only decode base64 strings into local byte arrays that are then passed to the encryptor or decryptor. The comments should describe what the values are, so readers aren't misled about what the code does.

Both routines decode `privateKey` and `publicKey` from base64 into `keyBytes` and `ivBytes` inside a try block. Those arrays go straight into `desCrypto.CreateEncryptor` or `CreateDecryptor`, whose result then transforms the converted input. The trailing comments begin with "Set", which suggests the `desCrypto` instance is being configured. It isn't. The values stay local and are only passed as arguments. I'll drop the verb so each comment just labels the value: "Private Key" and "Public Key". That departs from the verb-led wording used elsewhere in these lines, such as "Convert the encValue". I'm not rewording the comments further or renaming the variables, because that would reach beyond a comment cleanup.

The change has to be identical in the encrypt and decrypt paths so the two stay parallel. The other files touched alongside this one probably carry similar comment tidying, and I'll check them for consistency. No behaviour changes, so there is nothing new to test. Existing round-trip encrypt/decrypt tests, if any, should still pass untouched, and building the project confirms nothing broke.